EAddUser does not create the mailbox the caller asks for. The service gets its values in the wrong order, so password, first name, email, last name and domain land in the wrong fields. Adding a user should produce exactly the requested mailbox on the requested domain.

Right now EAddUser passes password, firstname, email, lastname, domain to svcUserAdmin.AddUser after the admin credentials. The existing comment even says this order differs from the command line. The service probably expects email, password, domain, firstname, lastname. As things stand it receives the password where the email belongs, the first name where the password belongs, and so on. So the add either fails or creates something unrelated to what was asked. I'll reorder the arguments to email, password, domain, firstname, lastname and keep the trailing false. ldapdn is still read and still not passed, so the comment shrinks to note only that. I could use named arguments, as the EDeleteDomainAlias fix does, but that relies on the proxy's parameter names. I'd check those before choosing. On failure the code still prints the server's code and message and returns 1.

Tests should show that EAddUser with bob, bobpass, Bob, Builder, cn=bob and the domain prints "User has been added". ESuspendUser on bob at that domain should then succeed, which proves the mailbox exists under the right name. A second add of bob should be refused with "ZallaLio Error -2: bob@domain already exists". Adding two users also makes it possible to check that EEditDomain refuses a limit of 2 and accepts 3.